The shared-parameter definition lookup should be usable where no window can be shown, such as in tests or headless runs. Today the message-box call sits inline in the lookup method, so the WPF assembly must load even when `silent` is set and no message appears.

Right now the lookup, on a second failure with `silent` unset, calls MessageBoxUtility.ErrorMessageBox inline, using the 共通パラメータ_未インストール message. Because the call is in the method body, the JIT resolves MessageBoxUtility and the WPF types (MessageBoxButton, MessageBoxImage) when it compiles the whole method. That happens even when `silent` is true and the branch never runs, so callers that have no WPF available can fail. The command classes are moving their message boxes behind delegates for the same reason.

The smallest fix is to move the call into a local static function declared after the return. The enclosing method then refers only to that function, and the WPF types load only when it is first compiled, which is when it is actually called. I could inject a delegate as the commands do, but that would change this service's signature for a single error path. Behaviour stays the same: with `silent`, the method returns null and shows nothing. A test should call it with `silent` set and no WPF assembly loadable, and expect null with no exception.